Roads coming into a village that has a drawn street layout stop at the village's rim. They ignore the layout's own streets, so a road can end beside an open street end instead of joining it. Where a street opens toward the incoming road, the road should run into that street's end.

Today ApproachPath always works from the rim. It takes VillageGroundFeature.RimToward in the given direction and the larger of that and TrunkClearance, then builds a path toward that edge. It never looks at the site's layout. So in a village whose streets come from SettlementLayouts, the road meets the ground wherever the rim falls, and that is often off to the side of the nearest street opening. I want to check first whether the site has a layout with exits. Each exit is an offset from the centre, taken in the X/Z plane. I keep only exits within sixty degrees of the approach direction, meaning a dot product of at least 0.5 between the normalized exit and direction, and pick the best-aligned one. The path is then just that one point, centre plus exit.

A zero-length exit has to be filtered out before normalizing. If there is no layout, or no exit faces the right way, the existing rim path stays. That keeps unlaid villages and off-angle approaches as they are. Since `direction` is dotted against unit vectors, it is presumably already normalized, but that needs a look at the callers. A test should pin down that an exit facing the road is chosen, and that an exit more than sixty degrees off falls back to the rim.